The canteen plates report mixes up its weeks. The week list it builds for a month does not reliably start on or before the 1st, and depends on which day of the month was passed in. So the first days of a month can fall outside every week, or an extra or missing week appears at the end. Every day of the month should fall into exactly one seven-day week starting on the chosen weekday. Separately, the Excel export should release the workbook once the file is saved.

GetWeeks computes the first week's start as the first of the month shifted by (startOfWeek - month.DayOfWeek) % 7. That uses the weekday of the date passed in, not of the first day of the month, so the result depends on the day the caller happened to pass. C#'s % keeps the sign of the dividend, so the offset can be positive and push the first week past the 1st, leaving the opening days uncovered. The week count comes from GetNrWeeksInMonth, which only takes year and month. It probably ignores startOfWeek and the computed start, so the count can disagree with the weeks actually built.

I base the offset on firstDayOfMonth.DayOfWeek and subtract 7 before the modulo. The dividend is then always negative and the offset lands between -6 and 0, so the first week starts on or before the 1st. If the 1st already falls on startOfWeek the offset is 0. I derive the count from the real span: days from firstWeekStart up to the first of the next month, rounded up to whole weeks. The last week then reaches the final day and no empty week is added. I don't try to patch GetNrWeeksInMonth, because its idea of a week may not match this start day. Other callers of it still need a look.

A test should cover a month starting on startOfWeek, one starting the day after, and one starting the day before. It should pass a mid-month date and check that the first week starts on or before the 1st, that the last week covers the month's last day, and that no week lies wholly outside the month. In the export, I wrap the XLWorkbook in a using block that ends after SaveAs, so it is disposed before the file is checked.